The plugin class that relocates prebuilt monuments has picked up some clutter that makes it harder to read. There is an explicit constructor that only carries a comment. The postfix on Monument looks up the level's city name and then never uses it. The building bar local is named with a leading underscore, as if it were a field. I'd like this cleaned up so the code reads plainly and the names follow normal conventions. Behaviour must stay exactly as it is: the same monuments are marked prebuilt and the same building types are locked or unlocked.

Right now `PANERelocatePrebuiltMonuments` declares a public parameterless constructor whose body is only a "Default constructor" comment. The compiler already emits that constructor for a class with no other constructors, so deleting it changes nothing. BepInEx or Unity can still create the plugin as before.

In `PrebuiltMonumentPatch`, the first statement reads `GlobalAccessor.Level.CityName` into a local `cityName` that is never used. The work depends only on `isAllowedPrebuiltMonument(__instance.Type)` and whatever that helper does itself. The line is dead, apart from one subtle point. Dropping it also drops a property access that could throw if `GlobalAccessor.Level` were null at that moment. I'll assume no code relies on that. Removing it also clears the blank line above it.

Further down, the reflected `_buildingBar` value is stored in a local named `_buildingBar`. That mirrors the private UIManager field name and makes it look like a field of this class. I'll rename it to `buildingBar` in its declaration and in both null-conditional `SetBuildingLock` calls. The `?.` operators stay, because before the bar exists only the building states are set, and the icons get set later by OnMapReadyCallback. The reflection lookup string "_buildingBar" must keep its underscore, since it names the real field on UIManager. Only the C# local changes.

There is no functional change, so there is no new behaviour to test. A quick check should confirm three things: listed monuments are still marked prebuilt, each type is unlocked or locked per the stored-monument rule, and the bar icons match those states when the bar exists.